When you pick an electrode on the channel selector's electrode grid, the trend should take that lead, meaning the electrode with the main referent. The trend should then be calculated on that lead. Today this does not happen reliably. Filler cells of the grid, which have no electrode, must be ignored and leave the trend's lead as it is. Without this, users cannot choose which channel a trend analyses from the grid.

The test opens the changing-sines record, adds a spectra trend and runs TR_CHANNEL. It then reaches the electrode gallery through TrendMan's UIDSelectorMenu and its galleryEEG. There, selecting an item should set the trend's Layout.ActivePrimaryUID. I need the grid's selection to reach the trend's layout as the primary lead with the record's referent. The referent should probably come from the leads' NOREF, not from some default. Changing the selection is the entry point, because that is what a click on a grid cell produces. The other way would be to react only to a popup close or a separate confirm, but that would not match how the gallery is already used for other choices. I still need to check how the gallery items carry their uid and how the selection handler is wired today.

The main edge case is a filler cell whose uid is NOP. Choosing it must not change the lead. The test pins that down first: after picking NOP, the primary stays C3. Then it picks C4 and checks that C4 is set. Then it picks C3 again, runs the calculation, and checks that the computed values at 0.2 peak above 10. That shows the result really comes from C3's sine after switching leads, not from a stale C4 result. The trend slots are cleared at the end.